Searching for goods from the search box fails for several kinds of input. A field-qualified search, a plain code typed into txt_编码, and the general keyword search that also looks at the 五笔 code all build WHERE text that is not valid SQL. The query errors out or returns nothing. Users should be able to find goods by typing part or all of a value for a chosen field, by typing a barcode or product code, or by keyword including the 五笔 code.

Each filter here is assembled piece by piece into the sss array and then joined. In the field-qualified branches, strs2 and strs hold a field name and a value, probably split from the typed text. The first branch emits the field, then a bare " or ", then field='value', so the first operand is a column with no comparison. The second branch emits field=field';1;'value) with stray quotes. The fallback branch uses the typed text as a column name and never closes the string literal. In the keyword branches, the 五笔 piece reads " or 五笔%'" followed by the value, so there is no like and the quoting is out of order.

I'll keep the existing sss layout and fix the fragments rather than rewrite the builder. That keeps the change small and leaves SqlEscape on every value. Both field-qualified branches will become field like '%value%' or field='value', closed with "')", so a partial value finds rows and an exact value still matches. The plain-code fallback should search the real columns, 条码='x' or 商品编码='x'. The 五笔 piece becomes " or 五笔 like '" so it lines up with the value and the following "%')" like the other columns do.

Edge cases are values containing a quote, which SqlEscape should double, and an empty value after the split, which now matches everything through like '%%'. A test should build the where string for a field:value input, a bare code, and a keyword, and then check the exact clause text and that each one runs against the goods table.